The attachment export code still works with its own attachment record type, but the window's record list is now meant to hold the general document item type it already uses for document rows, and the shared prefix and counter dialog, together with its data object, has a new name elsewhere in the export module. This file therefore no longer lines up with the rest of the module. It should load, save, match, expand and check attachment records through the shared document item type, and open the prefix dialog the way the other exports do. What users see must not change.

Right now this file builds its attachment records as Attachment. LoadFileRecords replaces div with a new empty list before it opens the SQLite connection. For each row it creates a record with an empty Anlage and AnlageBeschreibung, calls SetGewerk with an empty string, and reads the two Guid columns through SetGuid and SetIdGuid. InsertItems writes a list of those records into ExcelExport_Config inside one transaction. Later passes walk div and match each record to a child node under a "Funktion" node by comparing Guid strings. They expand %GLOPATH% and %LOCPATH% in Pfad, copy the files that exist, and in the display path overwrite Name with "Datei gefunden". The prefix step creates an ItemInfo with the Name "+Name", opens ItemEditDialog with it by ref, and reads the name back after the dialog closes.

The trouble is one of alignment. The window's div field is being changed to List<DocumentItem>, next to documentRows, which is already that type, and the code that reads attachments from the spreadsheet now adds DocumentItem instances. The other exports construct NumericInputWindow where they used ItemEditDialog. While this file still declares Attachment, assigns new List<Attachment>() to div, and takes List<Attachment> in InsertItems, it does not match what the rest of the module produces and expects. The prefix dialog and its data object have the same problem.

I will do a straight type substitution. Attachment becomes DocumentItem, ItemInfo becomes EditItemData, and ItemEditDialog becomes NumericInputWindow, and the control flow stays exactly as it is. I could wrap the new types behind a local adapter or keep Attachment as a subclass. Either would keep two names for one concept and leave div and InsertItems disagreeing about element types. A plain rename keeps every loop, every string comparison and the path expansion byte-for-byte the same, so nothing the user sees moves.

For this to compile unchanged, DocumentItem has to expose everything these loops touch. That is Anlage, AnlageBeschreibung, Name and Pfad, plus SetGewerk, SetGuid, SetIdGuid and GetGuid, and the DateiNameAnfuegen and DateiNameErsetzen flags used in the copy filter. Other callers rely on some of these, but I still need to check that every one is present with the same meaning. EditItemData needs Name, Beschreibung, BMK and SetGewerk. NumericInputWindow needs a constructor that takes that type by ref. The other exports pass objects called counterData, itemData and l, and I should confirm those end up as the same data type.

I am deliberately not touching behaviour here. The list is still reset before the connection opens. Records are still matched by Guid string, and unmatched records still keep an empty Anlage and are not renamed. A path of length 2 or less still counts as no file. Only records whose files exist are still written back through copiedRecords. If the user leaves the name in the prefix dialog unchanged, it is still read as it stands after the dialog closes. Anything else in these paths is out of scope for a rename and belongs in a separate change.

A test should load a small SQLite file through LoadFileRecords and check two things. The resulting DocumentItem records should carry both Guid columns, and they should start with empty Anlage fields until a tree match fills them. Feeding those records back through InsertItems should reproduce the same rows in ExcelExport_Config. Another check should confirm that records whose Pfad contains %GLOPATH% expand to the project's Vorlagen folder. It should also confirm that the display pass sets Name to "Datei gefunden" only when the file exists.